The report's "Filter" dropdown stops compiling because the dropdown's change notification now works as a subscribable event, not a settable property. Picking "显示所有", "显示等于0" or "显示大于0" must still store the choice and reload the grid.

Right now the "Filter" DropDownEdit is built with an object initializer that assigns a lambda to Change, next to Name, SelectedIndex and DropDownStyle. The lambda writes the selected index into PageParams["filter"] and then calls LoadBrGridData. DropDownEdit's Change is probably becoming an event so that more than one listener can attach. C# does not accept assigning or subscribing an event inside an object initializer, so this page breaks.

The fix is to close the initializer after DropDownStyle and attach the same lambda with += on the filter variable, before the three ListItems are added. I keep the handler body exactly as it is, including the lookup through MainForm.FindControl<DropDownEdit>("Filter"), so the behavior does not change. Other places that set Change in an initializer probably need the same treatment, and I still need to find them. A test should check that changing the selection sets PageParams["filter"] to 0, 1 or 2 and triggers exactly one reload.